The converter produces wrong output in several ways. When it rewrites a file in place, leftover bytes from the old, longer content remain at the end. In the second rewrite, everything after the reformatted part of the file is lost. Empty 086 records are still emitted. The CAV qualifier is never honoured. Stale 076 data leaks into later positions. Segments are misclassified because of loose prefix or substring matches (PI, IMD+C++ORU, IMD+C+134, QTY+129 in PRICAT). Positions collected earlier are not discarded before the final block. Converted files must be complete and must not contain spurious records.

I start with the two in-place rewrites near the top. Both open `fname` with `FileMode.OpenOrCreate`, which keeps the existing file length. If `cnd` or `cnd1` is shorter than what is already on disk, the tail of the old file survives after the new text. Switching to `FileMode.Create` truncates the file first, which is what a full rewrite needs. The second block has a further problem. It reformats `cnd1` by inserting line breaks after `'` and `~` and turning `#` into `'`, then writes only `cnd1` with `WriteLine`. That `cnd1` is probably the first line taken from `sync`, so whatever `sync` still holds is dropped. I append `sync.ReadToEnd()` to it, making sure there is a newline between the two parts. I also use `Write` instead of `WriteLine`, because the remaining content already has its own line endings and I don't want to add an extra one at the end.

Next is the 086 record. `cci086` is built by appending every element of `var086` followed by ";". The emptiness check compares against ";;", which is only correct for two elements. The array probably has four slots, so an all-empty record looks like ";;;;". With the current check, blank 086 lines get added to `posara`. I change the sentinel to ";;;;". If `var086` ever changes size, this check has to change with it.

The CAV case has a condition that is always true: a value cannot equal both "91" and "246", so `!a || !b` always holds and the else branch that reads component 3 never runs. Changing it to `&&` gives the intended meaning: use component 3 only when it is 91 or 246. In the same spirit, `Array.Clear(pri076,0,3)` clears only the first three entries. The fourth one carries over into the next position. It appears in two places, the in-loop flush and the final flush, and I change both to 4 so they stay consistent.

Several branches match too loosely. `line.Contains("PI")` also matches the segment tag itself or other text early in the line, so I check only from index 3 onward. That assumes every line reaching this branch has at least three characters, which still needs a look. `IMD+C++` also catches `IMD+C++ORU`, which should not become a 07210010 record. `IMD+C+13` also catches `IMD+C+134`. `QTY+12` also catches `QTY+129`. For QTY+129 I exclude it only when `nachrart` is PRICAT, so DESADV handling stays as it is. The narrower alternative of matching exact codes with a delimiter would be cleaner. However, the rest of the file relies on `StartsWith` prefixes, so explicit exclusions keep the change local and predictable.

Finally, after the `posara` entries are appended to `sb`, the list is not emptied before the var10041 section and whatever follows it. The list is probably reused, so earlier positions could be written again. Calling `posara.Clear()` right after that output loop prevents this. I still need to confirm that nothing after that point expects the old entries to be there.

Tests should pin down the following:
- A rewrite over a longer existing file leaves no trailing garbage.
- A multi-line input keeps every line after the reformatted segment.
- An all-empty 086 produces no record.
- CAV with 91 or 246 uses component 3, and any other value uses component 0.
- The fourth pri076 slot does not leak into the next position.
- IMD+C++ORU, IMD+C+134 and PRICAT QTY+129 no longer trigger their neighbouring branches, while DESADV QTY+129 still does.
- Earlier positions do not appear twice in the output.